Saving a format 066 file does not reproduce the numbers that were loaded. On load, each integer field is scaled down by 1000. On save, the code multiplies by 1000 and then truncates to int. Floating-point error can make a value like 1234 come back as 1233.999…, so it is written out as 1233. This affects the distance and every point's X and Y, and a plain load-then-save cycle drifts values off by one. Written values should match the original integers, so that round-tripping a file leaves it unchanged.

The writer builds each "66" record from fixed-width fields: the level number (width 2), the distance (width 9), the line index (width 2), and up to four points per line, each X (width 8) and Y (width 7). Each numeric value is multiplied by 1000 and then cast straight to int, which truncates toward zero. The loader divides by 1000, and most integers divided by 1000 are not exactly representable as doubles. Multiplying back can land a hair below the integer, and the cast then drops a whole unit. For negative values, a result a hair above the integer moves toward zero, which is also a unit off. The comment above the block describes this truncation.

The fix is to round to the nearest integer before the cast, using Math.Round, and to update the comment to say so. Rounding works whichever side of the integer the error falls on and for either sign, so it covers every case. Adding a small epsilon before truncating would only handle one direction and one sign. Keeping a copy of the raw integers from load time would be more invasive. Math.Round uses banker's rounding at exact .5, but that only matters for values with sub-thousandth fractions. Values that came from the file never have those, and for values set in code either rounding rule is acceptable. The change has to touch every cast: the distance and all eight X/Y conversions across the nested point branches. I have not checked whether other writers in the project truncate the same way, and they still need a look.

A test should load a record whose distance and coordinates are known to drift under truncation, including negative coordinates, then save it and assert that the output line matches the input exactly. It should also cover a line with fewer than four points, so every branch is exercised.